Many source files in the ErpWeb.Services project carry using directives for namespaces they no longer reference, and some of those namespaces live in other projects. This clutters the headers, obscures real dependencies and makes untangling project references harder. The files should import only what they actually use.

This file opens with a long block of using directives for ErpWeb.Models.Authentication, ErpWeb.Models.MyCode, the dashboard view-model namespaces, ErpWeb.Services.Pdf and several ErpWeb.Services.ViewModels sub-namespaces (Admin, Dashboard, Elvedor, Home, Icb, Payment). As far as I can tell the body only needs ErpWeb.Services.MyCode plus System, System.Net.Http and System.Threading.Tasks. The unused imports probably built up as code moved between projects. I will keep those four and drop the rest. The same cleanup applies across the other BusinessLogic partials and model files in ErpWeb.Services.Models. There I also remove stale namespaces such as WebERP.Domain, WsZbAccount, MoreLinq and the Areas.* view models.

I am pruning by hand instead of adding global usings or rearranging namespaces, so behaviour does not change. One risk is that a type or extension method, MoreLinq for example, is still resolved through a removed namespace somewhere. Static imports such as Utils and Constants are also easy to drop by mistake. The full solution has to build cleanly after this. That build is the real check, and no runtime test should be needed.